When a real range list is read from the standards XML, the commas in the option text are turned into a hard-coded semicolon before the list is parsed. This should use the delimiter the class already treats as its internal separator, so parsing stays consistent if that separator changes.

Both XML readers for real range lists take the text of the RealRangeList/Option node and replace every comma with a literal ';'. They then hand the string to the RealRangeList constructor, one with a ratio forced to 1 and one with the caller's ratio. That literal copies the separator the parser expects without saying so. If the class's internal delimiter is anything other than ';', or is changed later, these two paths would silently hand the parser a string it splits wrongly. The class probably already has a _internalDelimiter, so I'll use it in both places instead of adding a new constant.

I still need to confirm that _internalDelimiter is a char, because Replace(char, char) needs one, and that the constructor splits on that same field. A test should load a comma-separated option through both readers and check that the parsed values match. It should also cover a single-value option that has no commas.